The scenario manager keeps its per-scenario output colours as plain integers and has no slot for a scenario's transient output file path. Output scenario colours should hold real colour values, as the design alert colour now does. Each scenario should also remember where its transient output file lives, so that code handling transient results can find it.

Today MSOutputScenarioColor is an Integer array initialised to {0}. That matches the old style of packed RGB integers, but COMPDATA's DesignAlertBackColor is moving from RGB(255, 0, 0) to Color.Red. Keeping scenario colours as integers would force conversions wherever they meet Color-typed values. I am retyping the array to Color and seeding it with Color.White. I am not keeping integers and converting at each use, because that would spread ColorTranslator-style calls around the code. Any code that assigns integers into this array, reads from it, or ReDims it probably needs updating, and I still need to check those callers. A default entry of Color.White is not the same as the old 0, which meant black, so any reader that relies on the default should be checked.

The scenario class already has ScenarioOutputFileName. I am adding TransientOutputFileNameFullPath beside it as a string that defaults to empty, so unset scenarios behave predictably. A test should confirm that a new scenario reports an empty transient path, and that the colour array starts with one entry equal to Color.White.